Some identifiers in the code are misspelled: Equipamento's private item counter is "qtIntens", and the tip's contamination getter is "GetEstaContamidada". They should read "qtItens" and "GetEstaContaminada" so the code is readable and searchable, and the tests should keep passing under the corrected names.

Equipamento keeps its current glassware count in a private field named qtIntens. It is reset in the initialization method, incremented by InserirVidraria while below capacidadeDeItens, and decremented by RemoverVidraria while above zero. I am renaming it to qtItens. The bancada test reads that field by reflection through Privado<int>(equipamento, "qtIntens"), so the string has to change at the same time. Otherwise the compiler will not catch it, and the lookup will only fail when the test runs. The expected value of 2 stays the same, since the counting logic is unchanged.

The tip getter GetEstaContamidada becomes GetEstaContaminada. Compile errors will point to its callers in RegrasTestes, and probably elsewhere in the project too. I should also search for any other reflection strings or scene bindings that use the old names. The existing assertions are enough to confirm behavior is preserved.